The piece-dragging code in PieceControl is harder to read than it needs to be. It uses casts to float on values that are already floats. It also writes the degrees-to-radians factor as a bare 0.017453292 in two places, so a comment is needed just to explain the number. The wanted result is drag code that states its intent directly and behaves exactly as it does now. This cleanup is part of a wider tidy-up of redundant casts and leftover modifiers across the game's scripts.

When a piece is grabbed, PieceControl lifts it 2 units on y. It builds the new position from myTransform.position.x, y and z, and casts each one to float even though Vector3 components already are floats. It then computes newz, which is screenSpace.z plus the vertical mouse delta times 0.03 times the cotangent of the camera pitch CameraControl.y. That cotangent is written as Cos over Sin, each taking the literal 0.017453292f times the angle. The same expression appears again in the update path that runs while the piece is held.

My plan is to drop the casts and use Mathf.Deg2Rad in both newz expressions. Deg2Rad is the engine's own constant for this conversion, so a reader no longer needs a comment to know what the number means. I could pull the cotangent into a shared helper, or use Mathf.Atan-style math instead. I'm not doing either, because the aim is a no-behaviour-change tidy-up, and keeping the two expressions in the same shape makes that easy to confirm. I'll shorten the comment so it keeps only the useful warning: a pitch of 0 divides by zero. That edge case stays exactly as it is, and I'm leaving it alone here.

Deg2Rad and 0.017453292f may differ in their last float bit. A test should drag a piece at a few typical pitches and check that the offset and newz match the old results within a tiny epsilon. It should also check that the grab still lifts the piece by 2. The other scripts get the same kind of cleanup: redundant bool casts, `new` on Start/Update, and a char literal for the password mask.